The Localization.Translator class has two lookup methods for the same job: Translate, and LwDefault, which only forwards to Translate. The forms call LwDefault, whose name is unclear. Every UI string lookup should use Translate, and the redundant LwDefault should be removed.

Translator.LwDefault(key, text) only returns Translate(key, text). Translate asks the resource manager for the key in the resource culture and falls back to the given text when the lookup returns null. Two names for one behaviour, one of them unclear, is a maintenance burden. Keeping LwDefault as a thin alias would leave the confusion in place, so I'll delete it. The callers then switch to Translate. In this form that means ApplyLocalizedText, which sets the caption, the labels and the OK and Cancel buttons. MainForm and ImportWizardForm have the same pattern and change too.

Because the wrapper only forwarded, behaviour doesn't change: the same keys and the same English fallbacks reach the same lookup. The risk is a call site I miss. Once LwDefault is gone, that is a compile error, so a full build catches it. I still need to search the whole project for other LwDefault callers. A simple test should check that Translate returns the fallback for an unknown key and the resource value for a known one.